When a graphic filter or filter group source is removed from a DTM, its imported features stay in the surface after retriangulation. The DTM still shows geometry from a source that no longer exists. Removing a source should drop the features it contributed, and a null object space should not cause a crash.

In this removal path the code calls Rule.RemoveBySourceUserTag. It then always calls objectSpace.PersistChanges(Rule), even though objectSpace is cast earlier and may be null. After that it detaches the source, takes targetDTMEntity.DTM and retriangulates that same DTM object before assigning it back. The comment says the only way to clear the imported features is a full rebuild. Nothing actually rebuilds, though. Retriangulating the existing DTM leaves the source's features in it, so they come back in the surface. Since features carry this source's UserTag, I can delete them by tag with dtm.DeleteFeaturesByUserTag(this.UserTag) just before TriangulateDTM. That is much cheaper than rebuilding from every remaining source. I'll update the comment to say so, and guard PersistChanges with a null check.

The other removal path, which calls entity.RemoveSource and then retriangulates, has the same gap, so it needs the same deletion by UserTag. One thing still needs a look: whether other sources could share a UserTag, because that would remove their features too. Tests should check that after removal no features with the source's tag remain and the remaining sources' features survive. They should also check that removal with a null object space does not throw.